When a front end sends a command over the command port and the data reaches the connector in separate TCP reads, an accented character split between two reads gets corrupted. For example, a project named "Città" then comes out wrong in the exported CSV. Commands must survive any read boundary, including one that falls inside a multi-byte UTF-8 character, so that non-ASCII names reach exports intact. A test should cover this.

Today the read callback turns each chunk into text with Encoding.UTF8.GetString on just the bytes of that read. If a read ends after the first byte of a two-byte 'à' (0xC3 …), each half is decoded alone and becomes a replacement character, so the parsed project name is already wrong before the export runs. The fix is a persistent UTF8 Decoder field, rxDecoder, that converts each read through GetCharCount/GetChars. It keeps the trailing partial sequence for the next read, and the rest of the buffering in rxBuffer stays as it is. While I'm in that callback, I'll also keep calling parse with an empty string until it returns empty or QUIT, so that several commands arriving in one read each get an answer.

For the test, the FrontEnd helper needs a Write overload that takes a byte array, offset and count, so I can cut the request right after the 0xC3 byte. I'll replace 'Casa' with 'Città' in the project XML and send the first part. After a pause I send the rest, then expect the OK reply for EXPORTCSV. Then I read the output file as Unicode and check that the second line starts with "Città" followed by a tab.